Several identifiers in the game code are misspelled: "choise" for "choose" in the sushi-choice scratch buffers and the free-facility chooser, "Custoemrs" in the seated-customer count method, and "Recipies" in the recipe-update getter. The misspellings make these names hard to search for and easy to get wrong. They should be spelled correctly everywhere, with behaviour unchanged.

In this class, the static scratch fields choiseSushi_vec and choiseSushi_pts hold candidate plates and their scores when a customer picks sushi. The instance field choiseFreeUseFacility_tmp is a growable table of x, y, cost, queue and weight rows that ChoiseFreeUseFacility uses. Nothing about their logic is wrong. The only problem is the spelling, which also appears in GetSeatCustoemrs and GetUpdateRecipies elsewhere. I am renaming the fields to chooseSushi_vec, chooseSushi_pts and chooseFreeUseFacility_tmp and keeping their types, initializers and access modifiers.

I am doing a straight rename rather than adding correctly spelled aliases beside the old names. Aliases would leave two names for the same storage. Since every field is internal, every user should be inside the assembly, so the compiler will catch any reference I miss. The customer code that fills and reads these buffers, the ChoiseFreeUseFacility overloads and their caller FreeUseFacility, and the callers of the two misspelled AppData methods all have to change together. I still need to search the rest of the project for string-based or reflective uses. No new test is needed beyond a clean build and the existing behaviour staying identical.